The protocol version list is being cut down to four values: three numbered versions and Modbus. The monitor view model still checks the old names. Its Modbus-point check also names Modbus twice, so one protocol never gets Modbus points on the monitor screen. The monitor should load the right data for each remaining version.

Right now the monitor view model loads the middle-variable (ms) table only when the protocol is Middleware. The block that reads the Modbus RTU points through GetModbusDevicePoints runs for Middleware or Modbus or Modbus. The repeated Modbus check does nothing, so whatever third protocol was meant there is silently left out. Elsewhere the enum is being reduced to V4, V6, V8 and Modbus, so the old names like Middleware will stop compiling. I map Middleware to V8 for both the ms table and the point block. I replace the duplicate with V6 instead of just deleting it, because the control panel now shows the RTU tab for Modbus, V8 and V6. If I only dropped the duplicate, V6 would have RTU controls but no monitored RTU points.

V4 stays out of both branches. That fits the port settings, where V4 is the protocol without indoor addressing. Other references to old enum names in this file, outside these two checks, still need a look. A test should set each of the four versions and confirm two things. The ms table loads only under V8. Modbus points load under V8, V6 and Modbus, but not under V4.